The command that moves a JW_SeniorAndroidMulti entry under a new plan and group, or brings back a soft-deleted one, no longer builds. It uses the entity's UUID, GroupUUID and GroupID members as ready-made column-name strings, and the entity does not offer them that way any more. The file also carries a long list of imports it does not use. The wanted result is a file that compiles and still produces the same UPDATE-then-INSERT OR IGNORE statements, with the same column and parameter names and the same revision and soft-delete behaviour, and with only the imports it needs.

The builder writes two statements into a StringBuilder and fills a list of SQLiteParameter. The first is an UPDATE of JW_SeniorAndroidMulti.TableName. It moves the row keyed by aSUUID to aUUID, clears IsSoftDelete to 0, sets the plan and group fields, and adds 1 to REV. It is guarded by NOT EXISTS, so it does nothing when a row already holds aUUID. The second is an INSERT OR IGNORE of the same columns, with REV starting at 1. Every column name and every parameter name comes from a member of JW_SeniorAndroidMulti concatenated as a string: UUID, IsSoftDelete, M_PlanUUID, M_PlanID, GroupUUID, GroupID, REV, IsUpdated, UpdateTime.

The break is in UUID, GroupUUID and GroupID. The entity now probably describes those columns through public properties rather than string constants. That fits the shared base code, which takes an entity's columns from its public properties and writes plain "UUID=@UUID" text. Concatenating a property reached through the type name does not compile, so each of those three uses has to become nameof of the member. That yields exactly "UUID", "GroupUUID" and "GroupID", which are the names the rest of the data layer already uses in SQL text. Whether the old constants held exactly these strings still needs a look before I rely on that. The other members still appear in the same string expressions and the build does not trip on them, so I leave them alone rather than widen the edit.

Writing the literals "UUID", "GroupUUID" and "GroupID" by hand would also compile. I prefer nameof because it keeps the link to the entity: renaming the property then either updates the SQL or fails the build, instead of silently producing a column the table lacks. I also don't want to rewrite this method on top of the new generic copy or delete-and-re-add helpers in the base class. This command has its own semantics: the NOT EXISTS guard, the REV increment, the soft-delete reset and the INSERT OR IGNORE fallback. Those deserve their own review, separate from a compile fix.

The main thing to get right is consistency. Every "@" placeholder must match the ParameterName it pairs with. UUID appears in six places: the SET list, the outer WHERE, the subquery's SELECT column and its WHERE, and both INSERT lists. All of them, and the parameter itself, have to switch together. Otherwise the statement binds nothing, or SQLite rejects an unknown column. GroupUUID and GroupID need the same treatment in SET, in the INSERT column and VALUES lists, and in their parameters. The outer WHERE still compares against aSUUID written into the text, and I leave that as it is.

The unused imports go at the same time: Enum, StaticUtil, Simple, Param, GPSDB, UIData, Tools, CacheWarm and the matching DalInterface and DalSQLite namespaces. What stays is Domain, DalInterface, Pro.Common, Domain.EditorDB, DalInterface.EditorDB and DalSQLite.Basic, plus the System namespaces at the top. Dropping the rest should surface any hidden dependency at compile time. I still need to check that nothing else in the file resolves through them.

A test should run both statements against a small table. When the source row exists and the target UUID is free, the row should carry the new UUID, plan and group values, with IsSoftDelete set to 0 and REV raised by one (4 becomes 5). When the target UUID is already taken, neither statement should change anything. When the source row is missing, the INSERT should create the row with REV 1. The test should also check the command text directly for "UUID=@UUID", "GroupUUID=@GroupUUID" and "GroupID=@GroupID", and that every placeholder has a parameter with the same name.